Two comments in the chart drawing code still say "when gj_ is set" to describe the pivot-table restriction. That name is unclear to anyone reading the code. The comments should say in plain words that the condition is the chart being linked to a pivot table, so maintainers understand the checks.

Two comments mention gj_. One sits in the chart type setter and explains the order of the checks. The other sits in ReadXValueObjects and says range reading gives way to the pivot frames. In ReadXValueObjects the actual test is `this.Chart.LinkedTable != null`, so the comment names something the code never uses there. A reader has to work out from the code what gj_ means. The condition really is "the chart is linked to a pivot table", so I'm rewording both comments to say that and leaving everything else alone.

This touches comments only. The setter's check order and its thrown exception stay as they are, and so does the LinkedTable branch. I'm not renaming anything and not restructuring, because behavior is already correct and only the wording misleads. It's still worth a quick search for other comments that mention gj_. No new test is needed, because nothing the code does changes; the existing chart type and pivot-linked series tests should still pass as they do now.